When a livery comes out of an archive nested inside another archive, the recorded size on disk is wrong: the nested livery's size is divided down to megabytes twice, so a 2 MB livery can show as 0. Also, a corrupt or unreadable .rar should be refused as an invalid livery, not fail with a raw error. Users need sizes they can trust and clear failures.

In the RAR extractor, GetLiveriesFromArchive returns the task from GetLiveriesFromRarArchive without awaiting it. A fault inside that task therefore never reaches the catch for InvalidFormatException, which probably turns it into an InvalidLiveryException. A broken .rar slips out as a raw exception. Making the method async and awaiting the inner call brings those faults inside the try. Sizes have a second problem. Each read sums bytes and then divides SizeOnDisk by 1024 * 1024. A nested read does the same, and the outer archive then divides its nested liveries again along with its own. So in the nested case the megabytes are divided a second time and come out as 0. I want the division done once, at the top level. I can tell a nested read from a top-level read by the stream being passed in, so I divide only when stream is null. The zip path probably needs the same guard, and I still need to check that.

The install tests should pin both fixes down. The nested zip test will carry a 2 MiB texture and assert that the installed manifest.json reads back SizeOnDisk of 2. A four-byte file named broken.rar must raise InvalidLiveryException. The test's name will change to cover that case too.